When a client uploads its furniture library and lists designs it has deleted, the server can wipe out a design that placed furniture blocks still use. The deletion pass treats any design outside a set as a candidate and throws away its terrain use count. A design that three cells hold then looks unused, and garbage collection removes it, so the blocks point at nothing. The wanted behaviour is that a deleted design stays, with its real use count, for as long as any cell holds it. A design that no cell holds is still removed.

Today, when TryApplyClientLibrary handles the deleted-design candidates, it skips designs that belong to a set. For every other design it writes m_terrainUseCount to 0 through m_parentField and then lets collection run. The comment claims the design goes only if no cell references it. But forcing the count to 0 erases exactly the references that collection checks, so a design held by cells is removed anyway. The only part of that count I am allowed to take back is the 1 that ProtectFromGarbageCollection adds. That method raises a count from 0 to 1 so an uploaded design with no cells survives collection, and it leaves real block counts alone.

I will record that synthetic 1 in a new HashSet, m_gcProtected, at the moment ProtectFromGarbageCollection sets it. When a design is a deletion candidate, I subtract 1 from the current count only if I can remove the design from that set. I read the count back rather than writing 1 to 0, because cells placed after protection have since raised it. A design that was never protected, such as the one three cells hold, keeps its count untouched. The set must be cleared alongside m_replicaLinks when the engine resets, or stale designs from an old project would linger in it.

The test should place one design in three cells directly, outside the upload path, so it is never protected. It then uploads a second design that no cell holds, taking its index from the installed list. A second upload names both indices as deleted. The test asserts that the held design is still returned by GetDesign with TerrainUseCount 3, and that the removed list contains only the uploaded index.